The GamePlay info display behaviours (Distance, HighSpeed, Score, Times) each declare an empty public constructor. Unity creates MonoBehaviours itself, so these constructors do nothing and only add clutter. Remove them so the classes are tidier and follow usual Unity practice.

Each of GamePlay_Info_Distance, GamePlay_Info_HighSpeed, GamePlay_Info_Score and GamePlay_Info_Times has a public parameterless constructor with an empty body. Their field initializers, such as depth=1, run whether or not a constructor is written out, and C# supplies the same parameterless public constructor when none is declared. Deleting them therefore changes no behaviour. Unity builds MonoBehaviours itself and does not expect them to be built with new. A constructor there also invites people to put setup code where Unity APIs are not yet safe to call. Setup already belongs in Start, which Times uses to fill text from Controller.score.

I am only deleting the empty constructors, not moving logic anywhere, because none of them contains any. I still need to search the rest of the project for any `new GamePlay_Info_...()` calls. Those would still compile but point to misuse. No test is needed beyond a successful compile and the labels still drawing with the same text and depth.